Alarm handling misbehaves when different kinds of alarm events arrive close together. An appear, a disappear and an external confirmation for the same alarm can be processed at the same time on different threads, so alarm state and the buzzer can end up inconsistent. The shared bookkeeping of pending one-shot timers can also be corrupted when several events arrive at once, which can lose timers or throw. Appear, disappear and confirmation handling, and the buzzer timeout, should run one at a time. Bursts of bus events must be handled reliably without blocking the bus event handler.

Right now each incoming bus event is handed to a one-shot Timer with a due time of 0 and a period of -1. That moves the real work onto a thread-pool thread. The trigger methods find the first null slot in m_clTimerReferences, or append one by inserting at Count. They store a TimerTrigger carrying that position and put the new Timer in the slot. Each callback disposes its Timer, nulls the slot and then calls AlarmAppeared, AlarmDisAppeared or AlarmConfirmedExternally. None of this list access is synchronised. The alarm processing itself has three separate lock objects, and the comment on the appear path says only calls of the same kind wait for each other.

That gives two problems. First, an appear and a disappear for the same alarm can run in parallel, each under its own lock, and both touch the same alarm state and buzzer. Second, the timer list is written from the bus handler and from any number of pool threads at once. Two triggers can pick the same null slot, and one Timer reference is then overwritten. A List Insert can also race with an indexed read in a callback. Because the due time is 0, a callback can even run before the trigger has stored the Timer in its slot. It then sees null and skips the cleanup, and the trigger afterwards writes a Timer into a slot that nobody will ever clear.

For the processing, I want one lock for every kind of trigger. The least invasive way is to keep the three fields and point m_clAlarmDisAppearedLock and m_clAlarmConfirmedLock at the same object as m_clAlarmAppearedLock in the constructor. Every existing lock statement then serialises against the others without my having to find and rewrite each use. I still need to check that the remaining uses elsewhere in the class really go through these fields. The comment that promises per-kind independence has to change to say that all kinds share one lock. The method that calls BuzzerStop also needs to take that same lock, so a buzzer stop cannot interleave with an alarm that is turning the buzzer on.

For the timer list I am deliberately not reusing the alarm lock. The trigger methods run in the bus event handler, and the whole point of the timers is to keep that handler from waiting on alarm processing. If slot allocation took the alarm lock, the handler would block for as long as any alarm was being processed. So I lock on m_clTimerReferences itself. The trigger holds that lock across slot search, insert, Timer creation and assignment. The callback holds it only around the dispose-and-null step, and it releases the lock before calling the alarm method. This keeps the two locks from nesting.

Holding the list lock while the Timer is created also fixes the early-callback case. A callback that fires immediately blocks on the list lock until the trigger has stored the reference, so it always finds and clears its own slot. Disposing a Timer from inside its own callback is fine for a one-shot timer. The insert-at-Count behaviour for a full list stays as it is, and now only one thread at a time can append.

A test should fire many appear, disappear and confirmation triggers concurrently and check three things. Every slot in m_clTimerReferences is null once all callbacks finish, and nothing is thrown from the list. It should also check that the alarm processing of different kinds never overlaps; a counter or flag inside a substituted processing step that detects re-entry would show that. A buzzer timeout arriving during alarm processing should wait its turn rather than run alongside it.